The SMS manager is hard to read and easy to break. The tab setter treats the Configuration tab as a bare number, 3, and other screens select SMS tabs by bare numbers too. Several locals carry names that mislead: "backup" items that are really matches, "indexIndex", a "cardNumber" that is an IMSI prefix, a "missingSms" list that holds every SIM message, and a "thereWasNoErrorDuringSave" flag that reports a delete. I want the code to say what it means, so future edits don't pick the wrong tab or misread a variable. Behaviour must not change at all.

Today the SelectedTab setter calls Configuration.RejectTabChanges only when the current tab is 3 and the new value is not 3. The comment has to explain that 3 means Configuration. The sibling code that opens the SMS screen uses the same kind of literal numbers: 0 for messages and 2 for the phone book. The GPS and WM managers have the same habit with their own tabs. I'll express the Configuration check through a named SMSGuiTabs value cast to int. That keeps the setter's int-based property and its data binding untouched. The whole point rests on SMSGuiTabs.Configuration being exactly 3, with Messages at 0 and PhoneBook at 2, so the enum order needs a check against the actual tab order in the XAML. A wrong ordinal would quietly move the discard-on-leave behaviour to another tab.

The rest is naming. In the contact validation, both loops call their First() result backupSmsContactItem. One is a SelectedSmsContactNumber whose Name is compared to the typed contact. The other is the parsed SmsContact that gets flagged NotValid. Giving them different names, matchedSelection and parsedContact, makes it obvious they are different types doing different jobs. The old-data import uses indexIndex for the position of "WirelessManager" in UserDataPath, so I'll call it wirelessManagerIndex. The > 0 test stays as it is, so a result of 0 or -1 still leaves both paths empty. In LongSmsSupport the trimmed operator entry is compared with StartsWith against CurrentIMSI, so it is an IMSI prefix, not a card number. The list from GetSMSList is every message on the SIM, not the missing ones. The three LINQ queries named smsObject return matching selected-number entries. phoneBookNumbers actually holds contact names passed as the second argument to ParseContacts, in both places that build SendToContact. The flag from PhoneBook.DeletePost reports a deletion, not a save. The reply handler's senderSms is a receiver object.

A few temporaries add nothing. updateSuccess is read once, right after UpdateStatus. FormatPhoneNumber copies its argument into a local named PhoneNumber before replacing spaces. I'll inline both. UpdateStatus is still called exactly once and before the flag reset. FormatPhoneNumber still removes only spaces, so other separators reach the modem as before, and I keep the comment that says so.

I'm deliberately not touching the surrounding logic, even where it looks odd. Examples are the Count() > 0 then First() pattern, the duplicate GetFirst() call in the reply handler, and the break that stops validation at the first invalid entry. Changing any of those would turn a rename into a behaviour change, and the task is readability only. The same goes for the comments that document the quirks. They stay, reworded only where they referred to the literal 3.

Other files move in step. The GPS manager's settings-tab check, the window selection in the tray or command handler, and the WM manager's Puk1 and SIM-lock tab resets all switch to named enum values. A few `var cs` and `simState` temporaries there are inlined, and ToUrl drops its pointless copy. Each needs the same ordinal check as the SMS enum.

A test should pin down the setter. Moving from Configuration to any other tab calls RejectTabChanges once. Setting Configuration while already on it does not. Moving between two non-Configuration tabs does not. Opening the SMS screen via "ShowSMS" lands on the messages tab, and "ShowPhoneBook" lands on the phone book. FormatPhoneNumber should turn "070 123 45" into "07012345" and leave a dash intact. DeletePostFromPhoneBook should still return the DeletePost result and unlink receivers only when it is true.